Several setters on this table-column style element fail every time they are called. Setting the extension list, the totals-row function, or any of the header-row, data or totals-row differential-format ids throws NoClassDefFoundError, naming the schema type involved, instead of storing the value. Any caller that builds or edits a table through these setters breaks, even though reading the same values works. The setters should write the given value into the XML, whether or not the element or attribute is already there, so that a later read returns it. The same fault appears in sibling spreadsheet classes and should be fixed in the same way.

In each of these setters the code takes a lock and looks up the target with find_element_user for extLstQName, or find_attribute_user for the attribute names. If nothing is found, it creates the node with add_element_user or add_attribute_user. Then, instead of copying in the caller's value, it throws java.lang.NoClassDefFoundError naming CTExtensionList, STTotalsRowFunction or STDxfId. The find-or-create work is done, but the argument (ctel, sttrf or stdi) is never used. The call can never succeed, and it may leave an empty element or attribute behind.

My fix replaces each throw with a call to set on the node, with both the node and the argument cast to org.apache.xmlbeans.XmlObject. The code could instead cast to the concrete schema interfaces it names. The thrown errors suggest those types are probably awkward to resolve here, though that still needs a look. Going through the generic XmlObject.set contract avoids depending on them at all. It also matches how the other setters in these classes copy a value into a node, so the five sites in this file share one line. Sibling classes such as the row, workbook, stylesheet, worksheet and sheet-view implementations have the same throw, and they get the same treatment.

There are two paths to think about. When the node already exists, set overwrites its contents and no duplicate is created. When it does not exist, the node is created and then filled. Whether a null argument is handled well depends on XmlObject.set and is not something this change settles. A test should call each setter on a fresh object and check that the matching getter returns the value. It should then call the setter a second time with a different value and check that the value is replaced and that only one extLst element or attribute is present.